The drive list class exposes its members under names that mean nothing: a cached list called `ahu`, a rescanning method called `ahx()` and a local-volume filter called `ahz()`. Anyone reading the archiving code, the schedules UI or the network-drive picker has to open the class to learn whether a call reads the cache or triggers a fresh scan. That distinction matters because several callers rely on a rescan updating the cached list in place. The members should carry descriptive names. Behaviour must stay exactly the same.

Today this file touches the drive list in four ways. It enumerates `DriveList.ahz()` to match an upper-cased path against a formatted drive string. It looks up a drive letter in `DriveList.ahu` and falls back to a `DriveList.ahx().Find(...)` when the cached lookup misses and `rescanDrives` is set. Before probing every known drive for a relocated backup-set folder, it calls `ahx()` without capturing the result and then loops over `ahu`. The resource-refresh path also calls `ahx()` when `refreshDrives` is true. These names hide the one semantic point the existing comments lean on: the rescan must refresh the cached list in place, or the probing loop sees stale data.

I'm renaming for meaning: `ahu` becomes `Drives`, `ahx()` becomes `Rescan()` and `ahz()` becomes `LocalVolumes()`. `LocalVolumes` is my reading of what `ahz` returns; I should confirm it against its body before settling on the name. I'm renaming rather than wrapping the old members with new aliases, because aliases would leave two names for one thing and invite the same confusion later. Call shapes stay identical. That includes the non-short-circuit `&` in the fallback, which is harmless with plain booleans, and the discarded return value of `Rescan()`. The comment that references the list by name needs updating so it still points at the right member.

Other callers have to follow. The schedules control reloads drives inside a busy scope, and the network-drive picker filters rescanned drives for network ones not already taken by the backup manager. The `DriveList` class itself and any remaining references elsewhere still need a look. A useful test checks that after a rescan, `Drives` reflects the new scan, since both the probing loop here and the set refresh depend on that in-place update.